Loading the bank list and submitting a deposit top-up request do not work, because the request body reaches the server with generic positional field names instead of the named fields it expects. Both calls, along with the related deposit cancel and history calls, should send correctly named fields.

Today the deposit view model builds each request body with Tuple.Create and hands it to the Refit methods GetBankList and TopupDepositeRequest. Refit serializes the body with Newtonsoft, and a Tuple serializes as Item1, Item2 and so on. So the client id, amount, bank id and note go out under positional keys the server cannot map. The fix is to send anonymous objects whose property names are the wire names: client_id for the bank list, and client_id, nominal, bank_id and note for the top-up. I prefer this to adding JSON attributes or DTO classes for each call, since these bodies are one-off and are used only here.

The IGrassAPI signatures probably take Tuple types, so they likely have to accept object. I will check that. The cancel and ticket history calls use the same pattern and need the same treatment. The value types stay as they are: nominal is still Convert.ToInt64(Nominal) and the bank id is still a string. A null Catatan is simply sent as note: null. A test should serialize each body and assert the exact key names and types.